The failure-case loop in the installer test packs each environment variable and file name into one "NAME=file" string and splits it apart twice. That is awkward to read and fragile. Each case should state the variable and the served file directly, with unchanged test behaviour.

Right now the loop iterates over strings like "BANKVAULT_MD5SUM_URL=wrong.md5sum". It calls setting.Split('=') once to get the variable name and again inside the SetEnvironmentVariable call to get the file name, then appends that to this.server.Url. Encoding a pair as a string and parsing it back adds noise. It would also quietly break if a file name ever contained '='. Iterating over value tuples and deconstructing them into name and file in the foreach header removes both splits and the separate name declaration.

I could keep the strings and split once into an array, but that still hides the structure. Tuples make each case self-describing. The three cases stay the same, and so do the save into served, the try block and its deletion of Installer.CachedImage. Whatever restores the variable afterwards probably reads name and served, which both still exist, so nothing else needs changing. This is a test-only refactor, so no new test is needed, and the existing one should still pass.